The three labelled-bin Fill overloads on the 3D histogram wrapper (labelled X, labelled Y, labelled X and Y) currently pass the fill on to the native histogram. They should not touch the histogram at all and should always report -1, as their docs will state.

Right now each overload converts its string argument or arguments with NetStringToConstCPP inside a using block. It then returns whatever TH3_FillLabels gives back, passing null for the label of whichever axis is not labelled and 0 for the value of each labelled axis. The trailing "return -1" only runs if that call is skipped, which never happens. I want the native call gone. I'll keep the op_Implicit conversions and the using blocks so that converting the argument and disposing it still happen exactly as before. Each method then falls through to the existing "return -1". In the two-label overload, cpp_arg2 is already converted on its own line, so I only need to keep the cpp_arg1 conversion where the call used to be.

The other wrapper copies need the same edit. Their doc comments should stop claiming the fill is forwarded or that a new label takes the next free bin. Tests should cover each of the three overloads, including null and empty label strings. Each should return -1 and leave the histogram's entry count and bin contents unchanged.